In the TalvaLin string-splitting helper, the list that collects the split pieces is named `eattack_arr`. The name has nothing to do with what the list holds, and that makes the method harder to read and maintain. It should get a name that describes its contents, and behaviour must stay exactly the same.

The method walks `split_tmp` by index. It splits each entry on `split_str` with `StringSplitOptions.None` and adds every resulting piece to an ArrayList. It then returns that list converted to a `string[]`. The list is named `eattack_arr`, which is unclear and does not reflect that it simply accumulates the split tokens. The only problem is readability. Nothing about the logic is wrong in a way this work needs to address.

I am renaming the local to `token_arr` in its declaration, in the `Add` call inside the loop, and in the final `ToArray(typeof(string))`. Because it is a local variable, nothing outside the method can refer to it, so no other files need changes. I am deliberately not swapping ArrayList for a generic List<string> or touching the surrounding try/catch. Either would change more than the rename calls for. A test only needs to confirm the output is unchanged, including empty pieces, since `StringSplitOptions.None` keeps them.